In the Tokens class, the counter that decides when expired entries are swept is named `spent`. That suggests it tracks consumed tokens, but it counts calls to Grant. Give it a name that says what it counts, without changing how sweeping behaves.

Grant increments the static int on every call and, on every 32nd call, gathers keys whose Until is at or before Time.fixedTime into scratch. It then removes those keys from all and clears scratch. The comment above already speaks of "every 32nd grant", but the field is called `spent`. That reads as if it tracked how many tokens have been used up, a count a reader could easily confuse with each Token's Count. The value only drives the sweep cadence, so `grants` matches both the comment and what the number means.

This is a pure rename. The increment, the modulus check, the expiry comparison and the clearing of scratch all stay as they are. Because Tokens is a partial class, I still need to check its other declarations for any remaining use of `spent`, since a missed one would break the build. No behavioural test needs to change. Any existing test confirming that expired entries are pruned on the 32nd grant should pass unchanged.